In the drawing code for color-vision elements with text, the local that holds the text colour is named fontType1. It sits next to the real fontType, so it reads like a second font selector. A comment has to explain that it actually carries the colour. That colour gets filled by the text-struct parsers, overridden by the Disable, Marking, Focus and TouchColor states, and passed to FontDrawer.DrawText. Please give it a name that says what it holds, so the misleading-name comment can go. Behaviour must not change. The same clean-up applies to a misnamed parity flag in the 8bpp-to-32bpp image converter.

Today the method starts a local, fontType1, at -1. Depending on the text type it hands the local by ref to Utils.GetTextStructParameters or Utils.GetStorageTextStructParameters, together with fontType. Later the active-element state may overwrite it. Disable uses DisableModeTextColorAsIndex, Marking uses MarkingViewTextColorAsIndex, Focus uses FocusTextColorAsIndex, and TouchColor uses pressFntColor. Each of these sets background as well. The final value goes to FontDrawer.DrawText in the argument slot right after fontType. Every assignment source is a text colour, so the name is simply wrong, and a comment above the fixed-text parser call admits as much.

The cause is only naming. Nothing computes incorrectly. The trouble is that fontType and fontType1 sit side by side in every parser and DrawText call. A reader could easily take the second for an alternate font, or swap the two. The comment helps at one spot but not at the other call sites or the state switch.

I will rename the local to textColor and change every use in the method. That means the declaration, the three parser calls (fixed text, direct storage, indirect storage), the four state assignments, and the three DrawText calls. Those are the per-line loop for plain text and the two branches for indirect storage text, split by versionOS < 200200. I could just keep the comment or make it longer, but the name would still mislead wherever the comment is out of sight. Renaming removes the need for the comment. I'll cut it down to the part that still says something: the parsers fill textColor and the states override it. I won't touch the parser signatures or their parameter names in this change. Their ref parameters may use similar names, and that is probably worth a separate look.

In the image converter the same kind of problem shows up. imageWidthIsEven is set to width % 2, so it is 1 for odd widths, and a comment has to warn about the inversion. Renaming it widthIsOdd fixes this. The existing check against 0 keeps its meaning: the even-width branch still runs when the remainder is zero. I'll drop the warning comment. The early return of src when width * height * 4 is zero stays untouched.

Edge cases are few, since this is a pure rename. The -1 starting value stays, so a text type that calls no parser still hands -1 to DrawText unless a state overrides it. I also need to make sure textColor doesn't already exist as a name in the method. The argument order to DrawText must stay the same. The local is only ever passed by ref or position, never by name, so callers elsewhere aren't affected.

A test should pin down that output is unchanged. For each state (normal, Disable, Marking, Focus, TouchColor), the colour reaching DrawText should equal the parser's value or the state's override, same as before. Both OS version branches of indirect storage text need covering. For the converter, I'd check one odd and one even width and confirm the 32bpp bytes match what came out before. A zero-size input should still return the original array.